Picking the UI and file-name fonts at startup creates a throwaway Font for each name just to check that it exists, and those Font objects are never released. This leaks GDI handles. The fonts should still be checked and fall back to the system default as before, but without leaking.

Right now the font selection builds `new Font(UIフォント名, 8.25f)` and `new Font(FNフォント名, 8.25f)` inside try blocks. Each one is only a probe: if the constructor throws ArgumentException, the name falls back to `SystemFonts.DefaultFont.Name`. On success the Font object is discarded without being disposed. That leaves an unmanaged GDI font handle waiting on the finalizer. This is a small, one-time leak, but it fits a wider cleanup of undisposed GDI objects. For example, the form's bitmap also needs disposing in its Dispose override.

The simplest fix is to call `.Dispose()` on the probe result in the same statement. A `using` block would do the same thing but adds nesting for no benefit. If the constructor throws, there is no instance, so nothing needs disposing and the catch path stays as it is. The chosen font names and the fallback behaviour stay unchanged. A test can confirm that a missing font name still falls back to the system default, and that a valid name is kept.